The Contact button in the overall menu needs a well-formed support link. The page it opens must carry exactly one query string, with the app name passed as an `&`-joined parameter after the existing ones. A second `?` or a missing app name breaks the link for whoever handles the support request. Tests should also stop checking the notification-open routing in two places.

The menu test currently taps through to the rules page and checks that the Portuguese rules asset or a `lang=pt` URL was opened and that `rules_screen_opened` fired. It never touches the Contact button. The contact URL is probably built by appending parameters to a base address. A bug that prefixes `appName` with a second `?`, or leaves it off, would go unnoticed. I want to pin the shape of the URL, not its exact host or parameter values, because those depend on configuration. The check is a regex on the last page opened by `InAppBrowser` after tapping `OverallMenu.OnContactButton`. The part before the query must contain no `?` or `&`. After that comes a single `?`, and `appName` must follow an `&`, so it is not the first parameter. I put the check right after the rules-page assertions, while the overall menu is still open, and before the `touch` command and its lookup of `OverallMenu`.

`PushNotificationTheAppIsLaunchedFromRoutesToItsScreen` also lives here. The boot theory elsewhere now asserts the `push_notification_open` params with `"screen":"Store"`. So I drop the standalone test here and with it the now-unused `System.Collections.Generic` import. I still need to confirm that the `Store` scene routing and the `deep_linking_open` check are covered somewhere, or that losing them is acceptable.